Opening a new bundle screen with both closeAll and openPrevious set still destroys every existing bundle, so there is nothing to return to afterwards. When both are requested, every open bundle should be hidden and kept so that going back restores it. Only closeAll without openPrevious should destroy all bundles.

Today NewBundle calls CloseAllScreens(true) whenever closeAll is true and ignores openPrevious. The header comment on OpenNewBundleScreen says the same thing: closeAll destroys every bundle, and only closeCurrent keeps a bundle around for openPrevious. To fix this, I add a branch ahead of the plain closeAll case. When closeAll and openPrevious are both set, I go through the bundles that are active and call CloseOnReturn(false) on each one. I then reword the comment so that both close flags hide and keep bundles when openPrevious is set, and destroy them otherwise. Bundles that are already inactive are skipped, because they are probably already hidden and kept. I still need to check that CloseOnReturn(false) hides a bundle without destroying it, the same way the closeCurrent path does.

Hiding a screen early can run close hooks before that screen has finished setting itself up. HighscoreScreen.CloseAllDropdowns therefore has to cope with a null allDropdowns list. A test should open a bundle with closeAll and openPrevious, then go back and check that the earlier bundles come back. It should also check that closeAll on its own still destroys them.